Each DIY-related test class defines its own private Press wrapper around TestGame.Press and follows every press with a separate StubEngine.Frames call. This is duplicated, repetitive boilerplate. Tests should be able to press a UI key and advance a given number of frames in one call.

In DIYStepTests, Press(key) only forwards to TestGame.Press. Almost every call is followed by StubEngine.Frames: 60 after "DIY" and 90 after "DIY_StepNext". DIYTests and PatternTests repeat the same wrapper and the same pairs. OrderVideoTests goes through Program.Run(new[] { "press", ... }) and writes its own save JSON. I want TestGame.Press to take an optional frame count, so each press-then-wait becomes one call, and then I drop the per-class wrappers. I am not adding one more helper per file, because that is the duplication I want gone. The frame counts stay as they are (60 and 90), so timing does not change.

TestGame.Press probably needs an overload or a default argument, since some callers, such as the pattern-drawing press, still press without waiting. The other test files need the same cleanup in the same pass. The existing assertions, such as the _currStep type check after PickStyleAndNext and Next, should still pass unchanged. That shows the merged call behaves the same as the old pair.